The sound playback routine ProcessThreadSound4 in FrmLottoSP4 compares the variable n against a set of category names that are never defined for this form, so the form does not build. Those names need values that match the keys ProcessThreadSound6 already uses. Then each category selects the correct sound clip, and the form compiles alongside the other partial-class files.

ProcessThreadSound4 tests n against names such as KUEN, KUFRONT2STR, KU3FRONT through KU2TOTAL, KUHAT, KUJUD, KUKAB, KULANG3, KU4SUD, KUFC, KUPEOPLE and KUPAGE. It plays only the first category that matches, and an n that matches none plays nothing. Nothing in the FrmLottoSP4 partial class declares these names, so the references cannot resolve. The other partial files of FrmLottoSP4 and FrmLottoSP4_1080 are missing similar pieces, such as table names, paytype strings and database properties. Those are being supplied file by file as well.

I'll declare them as private string constants at the top of this file, so the comparisons stay readable. The values have to be the exact keys ProcessThreadSound6 plays: "0" through "9" for the digit categories, then "han", "jud", "kunlang", "kab", "sam", "tao", "taokub", "bon", "llang", "ttod", "laksud", "lang", "part0", "people" and "page". If any of them collide with a name in another partial file, the build fails. Probably none do, but I'll check the other files. A test should confirm that every key selects its intended clip in the same order ProcessThreadSound6 uses, and that an unknown key plays nothing.